Our test helpers for building server messages are duplicated. TableLogicTests has its own internal Message builder that other test classes, such as LobbyStateTests, reach into. ScriptedTableServer already exposes an equivalent. The IGM_TABLE payload for a standard six-seat Hold'em table is written out by hand in both the table logic tests and the table view tests. Please consolidate this so there is one shared way to frame a message and one shared way to produce the standard table description. Test classes should stop depending on each other, and a change to the wire format should only need editing in one place.

Right now TableLogicTests defines an internal static Message(MessageType, Action<BinaryWriter>) helper. It writes a zero placeholder, the message type as an int, and then the payload. It converts the stream to an array and patches the first four bytes with the total length. ScriptedTableServer already has a public static Message(MessageType, Action<BinaryWriter> payload = null) that every caller here uses the same way. LobbyStateTests calls TableLogicTests.Message for its Stake and GameLogic builders, so one test fixture depends on another just to get a framing utility. That coupling is odd, and it leaves two framing implementations that could drift apart.

The second duplication is the IGM_TABLE body. The table logic setup writes it inline with the gid, table id, the name "Table " plus the id, POKER_TEXAS, 6 seats, 10 and 20 blinds, 400 and 2000 buy-ins, then the tournament id, a zero and false. TableViewTests writes the same sequence in its OnAccess script, but it hardcodes zero where the tournament id goes. So the only varying inputs are gid, tableId and tournamentId.

My plan is to delete TableLogicTests.Message and route every call through ScriptedTableServer.Message. Then I'll add a static Table(gid, tableId, tournamentId) to ScriptedTableServer that returns the framed IGM_TABLE bytes, with a short doc comment naming the fixed parameters. TableViewTests passes 0 for the tournament id, so its bytes stay identical. The logic test passes its tournamentId through, matching what it wrote before. I'm putting Table on ScriptedTableServer rather than in a separate helper class because that type already owns Message. The view tests already reference it, so no new file or dependency is needed. I'm keeping the existing Seat helper and the IGM_TABLE_SERVER payload local to TableLogicTests. Those vary per test, and the view tests have their own TableServer builder, so merging them would widen the change without removing real duplication.

I assume the two Message implementations produce the same bytes for the same type and payload. Since ScriptedTableServer.Message already frames what the view tests send through the scripted server, I probably only need to confirm that its length prefix and type header match the removed helper before swapping. The payload parameter being optional there doesn't matter, because every call here supplies one. The one-line hand strength status call also passes a lambda, so it fits either signature.

Other things to update: LobbyStateTests' Stake and GameLogic must switch to ScriptedTableServer.Message, or they won't compile once the internal helper is gone. I should also search the rest of the test project for any remaining TableLogicTests.Message references. The using directives in TableLogicTests may become partly unused if MemoryStream is no longer referenced there. BinaryWriter is still needed by Seat and the lambdas, so I'll check the imports after the edit.

No new test is needed because this is a refactor of test infrastructure. The existing assertions are the safety net. The logic tests still check that the dealt cards read "As Ah", that the active slot and POST_BB state are right, that the T6 table event appears and clears, that the pot move credits 40, and the chat and hand-strength handling. The view tests still have to bring a table up from the scripted server. If those pass unchanged, the shared framing and the shared Table builder produce bytes the connection parses just as before.